The HazOcs navigation interface names a parameter `iD` on the illness and safe-condition dialog methods, but the value is the calling screen's parent ID. The name misleads callers, and the key it is sent under does not match the other modules' dialog navigations.

Right now `NavigateAddIllnessDialog` and `NavigateAddSafeConditionDialog` in the HazOcs navigation interface take `object iD`. The implementation puts that value into the dialog parameters under the key "ID". The value is really the parent the dialog is opened from. The Certificates navigation has the same problem, and its delete/restore method already sends the value as "ParentId", so the two conventions are mixed. I want to rename the parameter to `parentId` in the interface and the implementation, and send it under "ParentId", so the name says what the value is.

The rename by itself is safe for positional callers. Any caller that uses the named argument `iD:` will break at compile time, so I need to search for those. Changing the key from "ID" to "ParentId" matters more: the AddIllnessDialogView and AddSafeConditionDialogView view models probably read "ID" from their navigation parameters, and they need to read "ParentId" instead. A test should open each dialog and check that the parent ID arrives under "ParentId" alongside "VesselId".